The split lookup screen still passes an old search-mode value to its name and number searches, while sibling lookup screens (sections, diseases, beds, doctors, hospitals, degrees) are moving to a consolidated set of search modes. This screen should follow the same scheme so the lookups behave and build like the rest.

Both branches of the split search build a Search.SearchLargeData over "SPLT_MAIN" with SPLT_ID as the key. One branch searches SPLT_NAME_A/SPLT_NAME_E and the other SPLT_NUM, and both currently pass SearchMode.BeginWith. The section, disease, bed and doctor screens are switching their equivalent values (BeginWith, StartsWith, AtTheBeginingOfColumn) to SearchMode.NumberBeginning. The hospital and degree column lists move from Fill to NumberBeginning for number columns and Text for name columns. The old member names are probably being dropped from the enum, so this file has to move too or it will likely stop compiling.

For the SearchLargeData constructor calls, the section and disease screens use NumberBeginning for both the name and the number lookup, so I do the same here rather than picking Text for the name branch. That keeps the constructor-based screens consistent. The rest stays as it is: the table, the columns, the headers, the key, SearchCriteria, vWhereStr, and how SearchValue is seeded from txtSpltNameA or spltId. Other users of the old enum members still need a look. A test should open both lookups and confirm that typing the start of a name or number still narrows the results as before.